The logging code repeats hand-typed strings everywhere: logger names, controller and action names in START/END debug lines, the job START/END/ERROR markers, and the log4net context property keys such as requestId, callerRawUrl, applicationToken and applicationName. A renamed class or method silently leaves a stale name in the logs, and a typo in a property key breaks layouts without any compiler warning. I want these names tied to the code or defined once, with log output and property keys unchanged so existing log configuration keeps working. Small typos met along the way should be fixed too.

Right now each class builds its logger with LogManager.GetLogger and a string literal, for example "FileSetController" or "ActionRunner". FileSetController writes a START and an END debug line for each action through string.Format. The literals "START" or "END", the controller name and the action name ("Create", "DownloadAsSingleFile", "CreateAccess", "AddFile", "Delete") are all typed in by hand. ActionRunner brackets every job with "START", "END" and "ERROR". The request filter writes the log4net LogicalThreadContext keys "requestId", "callerRawUrl" and "applicationToken" as literals, and the startup code writes GlobalContext "applicationName" the same way. None of this is checked by the compiler. If someone renames Create or the controller, the log line goes on showing the old name.

For anything that names a code element I will use nameof: the logger names, the controller and action names in FileSetController, the parameter names passed to ArgumentNullException and ArgumentException, and the job name given to ActionRunner.StartTimedJob. nameof gives back exactly the identifier text. So nameof(FileSetController) is still "FileSetController" and nameof(DeleteExpiredFileSets) is still "DeleteExpiredFileSets". That matters because log4net configuration can filter or route by logger name, and probably the timer bookkeeping in ActionRunner keys on the job name. Neither should notice any change.

The markers and the context property keys are not code names, so nameof does not fit them. I will gather them as constants in one static class, LogUtils, in a new FileHoster.Services.Logging namespace, and add that using wherever the constants are read. Each constant has to hold exactly the string it replaces: "START", "END", "ERROR", "requestId", "callerRawUrl", "applicationToken" and "applicationName". The property keys are the fragile part. The startup comment says the application name reaches layouts as the applicationName property, so layout patterns in the log4net config depend on these names. If a constant's value drifts, those fields print empty and nothing fails. I chose a shared class over a constant in each file because ActionRunner and the controller use the same START and END values, and the point is one definition.

The IsDebugEnabled guards in Create and CreateAccess stay as they are, since they keep Serializer.Serialize from running when debug is off. The format strings stay as they are too, including the double space in Delete's END line. I am only changing where the arguments come from, not what the output looks like. While in these files I will also drop the redundant parentheses around the ReadAsMultipartAsync await and fix the "Fieldss" region name and the "appplicationName" local. None of these change behaviour.

Other files are probably in the same state, so I need to search the project for any remaining literal passed to GetLogger and any other place where these context keys or markers are typed out. The log4net config should also be checked to confirm it names these properties exactly as the constants do.

A test should pin the constant values to the literal strings, so that a later edit cannot quietly rename a layout property or a marker. It should also assert that the logger FileSetController obtains is named "FileSetController". Another test could capture debug output from one action, say Delete, and check that the START and END lines read the same as before: marker, controller and action name.